When the server returns a response that is not well-formed XML, the login and message-polling code throws instead of coping with it. Also, every successful login attaches the polling handler again, so after several logins each timer tick polls several times. Bad responses should be handled without a crash, and each tick should poll exactly once.

Right now, when a request does not report an error, the login path hands ret.Data straight to XmlDocument.LoadXml, and so does the message retrieval path. A truncated or HTML error page from the server therefore throws an XmlException out of these methods. On login I treat unparseable data like a failed login: set IsLoggedIn to false and return before touching lastid or the timer. In retrieval, returning quietly would leave listeners waiting, so I fire Fire_MessageReceived(false) and Fire_RetrievingMessages(false) before returning. That probably matches the other early-return path just above. I only catch XmlException. Other failures are not about malformed data and should still surface.

The second problem is that timer.Elapsed += timer_Tick runs on every successful login. After several logins, each tick calls timer_Tick once per login. I could add a flag that tracks whether the handler is already attached. Removing the handler just before adding it is simpler, because removing a delegate that is not subscribed does nothing. Tests should cover three things: login with malformed XML leaves IsLoggedIn false without throwing; retrieval with malformed XML raises both events with false; and two successful logins produce one timer_Tick per tick.